In the operator summary on the PTVT sheet, the "Tiền HT" money column does not show the thousands-separated money format that "Tiền gốc" and the fuel summary's money columns use. The operator summary should format every money column the same way, so the totals are consistent and readable.

When the operator rows are built, the code sets the money cell type NcTien on columns NcHang + 4 through NcHang + 6. It then puts the "Tiền gốc" formula (the rounded product of CotTongKL and NcHang) in NcHang + 4 with ColumnSpan 3, and starts the next merged cell at NcHang + 7 with ColumnSpan 2. That cell at NcHang + 7 falls outside the formatted range, so it probably keeps a plain numeric type and shows no separator. The cause looks like a range bound that is off by one. Extending the range to NcHang + 7 is the smallest fix and matches how the two merged blocks are laid out. Writing per-cell formatting after each merge would repeat what the range call already does.

In the test, I want to check the displayed Text of both cells, not their values, because the problem is formatting. On row 30, columns 12 and 15 are where the two merged blocks start in that fixture, and they should read "390,346" and "459,000". Checking Text proves the money format is applied to both columns.